The dialogue page's JavaScript bridge refers to its owning main window through a field with an unclear name, while related bridge code uses a different name for the same window. Some of this code also depends on that reference without a clear declaration or constructor that supplies it. This makes the code hard to follow and the parts of the class hard to keep consistent. All of the bridge code should use one clearly named reference to the main window, supplied when the object is created. The profile and add-friend callbacks must keep running their page scripts on the UI thread exactly as they do now.

In this part of the bridge class, two callbacks run on a worker thread and then return to the form through an unclearly named field, lHnmHrYmPZk. The first builds a profile object and adds some entries to it. It then calls BeginInvoke on that field and runs a script in a named frame, with the profile serialized as unindented JSON in the middle. As the comment there says, BeginInvoke does not wait, so the task ends before the script runs. The second calls service.WxAddUser with a greeting formatted from the owner's nickname, and that call blocks the worker thread. It then posts back to the form and calls the form's ExecuteJavascript with either the success text or the failure text.

The class is probably the partial JsMainDialogueObject in WCClient.Code.JSObjects. Its declaring part is getting a private frmMain field called mainForm and an internal constructor that takes the form. The translation callback in the same namespace is moving from frmmsg to mainForm as well. Once the field has a real declaration under that name, any part that still says lHnmHrYmPZk either fails to build or points at a second field that nothing assigns. So the fix here is to make these call sites use mainForm. I considered keeping the old name and declaring it in the shared part instead. I rejected that because the name says nothing, and the sibling code is already settling on mainForm. One name across all the partial files is the point of the work.

Behaviour should not change at all. Each call that now goes through the old field should go through mainForm in the same way: BeginInvoke with the same Action, Chromium.Browser.GetFrame with the same frame argument, and ExecuteJavascript with the same concatenated strings. The string-table lookups and the SerializeObject call stay untouched. The success and failure branches keep their order and their arguments, and the catch blocks are unaffected. I also won't touch threading. The translation callback checks IsHandleCreated and IsDisposed before posting, and these two callbacks do not. That difference is worth a separate look, but it doesn't belong in a rename.

Other things still need checking. Wherever JsMainDialogueObject is created, the form has to be passed through the new constructor, or mainForm will be null and the first BeginInvoke will throw. That throw would probably be caught and swallowed by the surrounding catch. I also need to search every other partial file of this class for leftover uses of lHnmHrYmPZk, and for a leftover declaration of the old field, so the old name disappears completely.

A test should create the bridge object with a frmMain and drive the profile callback. It should check that the profile script reaches the named frame of that same form's browser. It should then run the add-friend path with WxAddUser stubbed to return true and then false, and check that the matching script runs on that form through the UI thread. Ideally it also checks that the worker returns before the posted script runs.